The halo size checks in the beam jump test work out the halo's size from its first two mesh vertices in two different ways: once through temporary variables and once inline. This makes the test harder to read, and the two checks could drift apart. Both checks should measure size the same way.

Right now the test steps half a second and copies halo.mesh.vertices[0] and [1] into v0 and v1, then asserts the distance between them is over 150 ("glows up through the jump"). After four more seconds it recomputes the same distance inline and expects 100 to one decimal place. It is one measurement written twice. The temporaries also hint that a snapshot matters, when all that matters is the size at the moment of each check.

I'll put the measurement in a local System.Func<float> that reads the mesh vertices each time it is called, and use it in both assertions. Calling it freshly keeps each check tied to the current mesh, not a stale copy. That matches what the inline version already did. A plain local function would also work, but a lambda keeps it next to its uses inside the test. The thresholds, the step timing and the messages stay exactly as they are. The only goal is that both assertions clearly check the same quantity.